In the time-tracking model classes, zero durations are written by constructing a new TimeSpan from zero ticks. This appears both as a field default and in the "timer not running" branch of CurrentTimeAmount. We want these zero values expressed in the clearer, idiomatic way, with behaviour unchanged.

Right now the model initialises timeAmount with a freshly constructed TimeSpan of zero ticks. CurrentTimeAmount does the same when startDate is null and otherwise returns DateTime.Now minus the start date. The sibling model class does this too, for its totalTimeAmount field and its own CurrentTimeAmount. Nothing is broken. The issue is readability: "new TimeSpan(0)" forces the reader to recall which constructor overload takes ticks. TimeSpan.Zero states the intent directly and is the framework's canonical zero value.

I'm replacing every occurrence across both classes so the model code stays consistent. I'm leaving the rest of CurrentTimeAmount as is, including the null check on startDate and the subtraction, and the sibling's cast of startDate to DateTime stays too. TimeSpan is a value type and both forms are equal, so callers see no difference. That includes TimeAmountString and the hours:minutes formatting. A quick test should still pin down that CurrentTimeAmount equals zero when the timer is not started, and that a new instance reports zero TimeAmount.